The options screen and several other screens are full of casts that do nothing: ints cast to float right before dividing by a float literal, a float cast to float, and TransitionAlpha cast to int or byte when it is passed straight into a Color constructor. This noise makes the volume and fade code harder to read and review, and hides which conversions actually matter. The clutter should go across these screens and the player code, with no change at all in behaviour. Volume steps, saved volumes, colours, fades and icon positions must come out exactly as they do now.

On the options screen, the volume handlers keep integer display steps, displayMusicVolume and displaySFXVolume. They write WorldRules.musicVolume and WorldRules.sfxVolume as (float)step / 5f, both on every press and again in OutputSelections. CorrectedVolume goes the other way with (int)((float)musicVolume * 5f), even though musicVolume is already a float parameter. The Draw method builds objectColor from tintColor channels divided by 255 and multiplied by TransitionAlpha, with (int)TransitionAlpha as the alpha. The chilli icons are drawn with a Color whose byte channels are each cast to int.

None of these casts changes a value. An int divided by 5f is already a float division, so dropping (float) leaves 7 steps saving 1.4f, as the OutputSelections comment says. Casting a float parameter to float is a no-op, and CorrectedVolume still truncates through the outer (int), so 0.5f still maps to 2. TransitionAlpha is probably a byte. Widening it to int is implicit, so the int overload of the Color constructor still fits wherever the other arguments are ints. That covers the tintColor.R / 255 * TransitionAlpha expressions, which are int arithmetic. The integer-division quirk, where R / 255 is either 0 or 1, is untouched because I am not touching the arithmetic, only the redundant alpha cast.

One spot needs a closer look: the chilli draw call. With every cast gone, all four arguments are bytes. The compiler may then pick a byte-taking Color constructor instead of the int one. The channel values are the same 0 to 255 numbers either way, so the resulting colour is identical. Still, I want to confirm that such an overload exists and behaves as expected, or that the call still binds to the int version. The stray double semicolon in OutputSelections is harmless and I leave it alone, since this pass is only about casts.

I could go further and rewrite the channel maths into something clearer, such as a premultiplied colour helper. That would change behaviour for non-white tints, where the 0-or-1 division matters, and it is not what is asked. I also consider keeping the casts as documentation, but they document nothing true: they suggest conversions that the language already performs. So the narrow, mechanical removal is the right scope.

The same pattern shows up elsewhere, and I clean it up consistently. The high-score screen passes (int)TransitionAlpha and (int)pulseColor.R. Video screens pass (byte) or (int) TransitionAlpha, and one uses TimeSpan.FromSeconds((double)3.5), which is already a double literal. The title screen casts TransitionAlpha to byte. The player's slope code divides a float percent by (float)Tile.Width, which is float division without the cast, and the aiming rectangle passes (int)1. Each needs the same check: the overload chosen and the arithmetic type must stay the same. The remaining (float)y * Tile.Height casts in the slope lerp and the (int) casts on the video colour components are doing real work or are ambiguous, so I leave them.

A test should pin down the observable numbers rather than the syntax. Music and SFX steps from 0 to 10 should map to step / 5 as floats and round-trip through CorrectedVolume with truncation, including 0.5f giving 2. The options, title and high-score colours for a white tint should come out equal to TransitionAlpha in every channel, with the alpha unchanged. The three chilli icons for difficulty 2 should still land at x 823, 848 and 873.